When a product barcode is scanned, the bin-stock check reads the bin from the header's generic Dynamic3 field. The bin should instead come from the header's bin field, so that stock is checked against the bin the user actually chose. Doc comments should describe this correctly as well.

In ProductBarcodeAddingToBodyProcess the header data is read with GetCMDTValue using FCols.Dynamic3, and that value's Id is used as binId. binId then restricts the stock lookup; if there is no stock in that bin, the static-barcode path runs instead. Reading a generic dynamic slot ties this logic to one particular header column layout. If the bin is configured as its own column, probably named BinId in CYRARELColNames, the lookup reads the wrong field. It then either finds no stock or checks the wrong bin. I'll read CYRARELColNames.BinId through the same GetCMDTValue call, so the Id is still a long and the query concatenation stays as it is. I'll also update both comments that mention Dynamic3.

I'm changing only the column key. I'm not adding any fallback to Dynamic3, because mixing two sources would hide configuration mistakes. Header configs that still keep the bin in Dynamic3 probably need a look. What GetCMDTValue returns for a missing or empty BinId also needs checking. A test should set BinId on the header and confirm that the stock lookup uses that Id.